The Android player no longer builds against the updated shared Selbevio model library. The playback error, player state, badge, cue and info enums have renamed or merged members, so this handler and several other player files still refer to names that no longer exist. I want the Android code moved onto the current names with the user-facing behaviour kept. Each playback error should still produce the same toast, the denied-playback case should still sign the user out, and successful playback should stay silent. Until then the app cannot ship with the newer shared code.

This handler reads message.PlaybackInfoError and picks what to do. None returns with no message. Authentication signs the user out with DeauthenticationReason.PlaybackDenied. When Session.IsManuallyOffline is set, RadioOffline gets a "go online" hint and every other error gets a generic one. Otherwise CouldNotFindStream and FileNotFound give "There was an error playing this song.", NetIO and ConnectionTimedOut fall in with NoInternetConnectivity under the connection messages, and RadioOffline and RadioGeoBlocked get station-specific text. None of those member names exist in the new TrackPlaybackInfoError, so the switch does not compile.

I'm keeping the mapping as it is and only swapping in the new names: Success, NotAllowed, LiveStreamFailed, NotFound, HTTPResponseNotFound, Network, ExcessiveConnectTime and LiveStreamGeoblocked. FileNotFoundBadConnection and NoInternetConnectivity keep their names. A lookup table would be tidier, but that is a redesign and this work is a rename. Some of the new members cover what used to be several old ones. The live-stream state handler now reports LiveStreamFailed where it used to report FailedToStart, and the set-and-prepare error does the same. So an error that probably used to fall to the default message will now show "There was an error playing this station." The player service now checks NotAllowed where it checked OoaErrorCode, which probably means that error now signs the user out here as well. I need to check that both of these are wanted.

The same rename runs through the other player files: AudioPlayerState, the constructor of SelbevioAudioError (which now takes stopPlayback, not recoverable, with the meaning inverted), BadgeType, LiveStreamCueType, AudioInfoDetail and PlayerStatus. Two using directives there are no longer needed. Tests should cover each error value against its message, for both the online and the manually-offline branch. They should check that NotAllowed calls SignOutCurrentUser, that Success produces no message, and that the stopPlayback values keep the old recoverable meaning.